When moving batch and serial numbers from work order lines onto invoice lines, any failure is caught and silently discarded. Nobody learns that a move failed or why. The failures should be reported through the usual error log and email, and the rest of the booking should still go on.

In this file there are two moves, MoveBatchSerieNoLocation and MoveBatchSerieNoLocation_org. Today MoveBatchSerieNoLocation wraps its move loop in a catch (Exception) with an empty body. The _org variant uses a bare catch that only calls SqlTracking.RollBackTracking. In both, the exception vanishes. Afterwards the cleanup keeps running: the block opened with db_conn(Name) after the first catch, and update_inven_serie_no_in_stock_date_with_null after the second. That flow has to stay as it is, so rethrowing is out. I'll bind the exception and pass it to Log_files.Error_log_email with the "TryCatch" category and the same timestamp format used elsewhere. The context string names Work_order_2024.cs and the method, and the rollback in _org still runs first.

The sibling MoveBatchSerieNoLocation in BookWorkOrder.cs swallows errors the same way. It gets the same logging, and its summary now says errors are "logged" rather than "swallowed". A test should force a failure inside the loop and check three things: one error log entry appears, the rollback still happens in the _org path, and the in-stock date cleanup still runs.